The code in BattleCtrl that builds each new brick row is very hard to follow. Its locals have names like m, pss, pss1, pss2, tss, fff1, c1 and findIndex1, so only the comments say what they mean. It also builds a debug text that nothing reads, and it hard-codes 7 as the row width. I'd like this section to read clearly, with each variable saying what it is and the width tied to the board's column count, so it can be tuned safely. Every row must come out exactly as it does now.

This code picks the shape of each new row. First it decides whether a row holds double bricks. That chance is forced to -1 while the best score is under 25, and otherwise it is interpolated from 0.5 to 0.7 over brickValue. A second roll then picks between one double and two doubles, giving m a value of 2 or 3, and otherwise m stays 1. Next comes a staged chance of an easy row, which is raised for two-double rows. After that a pity rule watches a sliding window, hardCounters, and forces an easy row when recent rows have been too heavy. Finally the where list is filled, padded to the row width, and a star may be placed in it.

The logic seems sound. The trouble is the names. m is really a row type. pss is the chance of a double row, pss2 is the chance of two doubles given a double row, and pss1 is the chance of an easy row. tss is whether the row is easy, and fff1, fff1e, fff2 and fff2e are the stage limits. c1 is the window size, c2 is the per-row weight limit, and findIndex1 is the cell where the star goes. I will rename these to rowType, doubleRowChance, twoDoublesChance, easyRowChance, isEasyRow, firstStageStart/firstStageEnd/secondStageEnd/thirdStageEnd, hardWindowSize, hardRowLimit and starIndex. The comments that mention the old names need the same renames, or they will point at names that no longer exist.

The tempL string is built step by step from the chances but nothing reads it afterwards, so it is leftover debugging. I will delete it rather than rename it. Building it makes no Random calls, so deleting it cannot shift the random sequence. I am not adding logging in its place; that would be a separate change.

The literal 7 bounds the length of where twice: once when padding where, and once in the loop that rebuilds the special row. I want both to use ColCount, since the row width belongs to the board. I still need to confirm that ColCount exists in this class and equals 7. If it does not, swapping it in would quietly change the row length, and the star and index code depends on that length. The special row's index choice, Random.Range(0, 2) or Random.Range(5, 7), still assumes a seven-column board. I am leaving it alone, because deriving it from ColCount would be a real design decision, not a rename.

I am choosing a pure rename over a larger restructuring, such as pulling the stage interpolation into a helper. A helper is tempting, but the order of the Random.value and Random.Range calls has to stay exactly the same. Keeping the statements in place is the easiest way to guarantee that. The Lerp divisors, such as firstStageEnd - firstStageStart - 1, keep their odd minus one; I only rename their inputs. The same goes for the comment that Random.Range(1, 2) always returns 1.

For checking, the key property is that output does not change. A useful test seeds UnityEngine.Random and fixes the best score, the play count and the starting hardCounters. It then generates a run of rows at several brickValue levels: below the first stage, inside each stage, and at 200 or above. It compares the where layouts against values recorded before the rename. The pity rule needs its own case. That case fills the window past hardRowLimit * hardWindowSize at a brickValue under MinBrickValueToCheckBall and checks that the next row is easy and the window is cleared.